In the settings screen, two highlights come out at the wrong size. The tilt control button is sized from the touch button's original scale instead of its own. With the middle graphics level selected, the unselected "high" button is enlarged as if it were chosen, rather than shrunk like "low". Each button should keep its own proportions, and only the selected option should look emphasised.

At startup the code saves each button's base scale once so that later highlighting multiplies these fixed originals instead of compounding every frame. But tiltsize is read from setting_touch, so whenever controltypehighlight scales the tilt button, it uses the touch button's dimensions. The comment even states this as intended. I'll read tiltsize from setting_tilt's own localScale and drop that part of the comment, keeping the note about capturing originals once. If the two buttons happen to be authored at the same scale, nothing looks different, but it shouldn't rely on that.

In the graphics branch that colours graphics_mid orange, graphics_high is set to largesize*0.8f while graphics_low uses smallsize*0.8f. The pattern for an unselected option is smallsize*0.8f, so high should match low. The selected mid stays at largesize*1.1f. The other graphics branches probably deserve a quick look for the same slip. A check should confirm that with mid selected, high and low get equal scales, and that the tilt highlight scales from the tilt button's original size.